Scene tests name methods to invoke as text, in the form "Type.Method". When that text names a type that neither assembly holds, or a method with no public overload matching the word count, the helper in GameScene fails with an uninformative null or "sequence contains no matching element" exception. Test authors need an error that says what was not found.

Today the helper splits the target at its last dot. It looks the type up in the assembly of ScreenFlowManager, then in the assembly of PlayerLoop. If both lookups return null, the next call on type throws a NullReferenceException. The method search uses First with a predicate. The predicate wants parameters that are enums, primitives or strings, and wants either the same number of parameters as words, or fewer parameters with a trailing string that absorbs the rest. When nothing matches, First throws InvalidOperationException. Neither exception tells the author which name was wrong.

I'll check the type for null and throw an ArgumentException that names the missing type. I'll switch First to FirstOrDefault and, when no method comes back, throw an ArgumentException that gives the full target and the number of words supplied. Throwing keeps the failure loud, which is better than skipping the call silently, and the message states the target and the word count that found no match. The rest of the argument handling stays as it is. A test should pin down both messages: a bogus type name, and a real type with a wrong argument count.